Refreshing the current view layout behaves inconsistently. Ribbon code uses a refresh-mode value named RefreshCurrentViewLayout, but RefreshViewDesign checks for a differently named current-view value. When an analysis is already loaded, a current-layout refresh should reuse it and refresh the view selected in the dropdown.

RefreshViewDesign sends the current-view case to the existing analysis only when eRefreshMode equals RefreshDesignViewModes.RefreshCurrentView and NeonGlobals.analysisObject is not null. In that case it copies NeonGlobals.currentView.id into the analysis. Ribbon declares a private nested RefreshDesignViewModes with RefreshCurrentViewLayout, RefreshOriginalViewLayout and RefreshFactoryViewLayout, and AdhocRefreshEx defaults to RefreshCurrentViewLayout. That nested enum is going away so both files use one enum type. This comparison therefore has to use RefreshCurrentViewLayout. I could add a RefreshCurrentView alias to the enum instead, but two names for one mode is the kind of drift that caused this.

Properties mode still takes priority, and the summary comment needs the new name. With no analysis loaded, a current-layout refresh still fetches a fresh view design. Any other callers or switches that use RefreshCurrentView probably need the same rename and still need a look. A test should pin two cases for RefreshCurrentViewLayout with properties mode off. With an analysis loaded, the analysis id becomes currentView.id. With a null analysis, the call falls through to the fresh fetch.